The Modbus response-handling code carries leftover variables that add nothing. The frame check keeps a result variable that is only ever zero, and both the TCP and RTU read-reply handlers copy the byte count into a second variable that is never changed. This makes the parsing harder to follow and review, since readers have to check whether these values ever diverge. Please tidy this up so each handler works from a single byte count and the check returns its success value directly. Behaviour, return codes and the data passed to listeners must stay exactly the same.

The frame check documents its return codes in a comment: 0 for ok, 1 for a wrong address or fewer than 4 bytes, 2 for an exception reply, 3 for a CRC mismatch and 4 for an unexpected function code. Every failure path returns its literal code directly. The success path returns `retVal`, which is declared as 0 at the top and, as far as I can tell, is never assigned again. So the variable only makes readers search for a reassignment that does not exist. I'll drop it and return 0 directly. If some path did assign it, the build would fail once the declaration is gone, so the compiler confirms the cleanup is correct.

The read-reply handlers have the same problem twice. In the TCP handler, `tempLen2` is the byte count. It is checked against `MsgLen2` (it must equal 3 plus the count) and against `msgLen` (which must be at least 9 plus the count). It is then copied into `tempLen1`, and `tempLen1` sizes `ggReadBuf`, bounds the copy loop that reads from `msgBuf[9 + i]`, and is passed to `mMDTCP_EventCallback`. The RTU handler takes `tempLen2` from `msgBuf[2]`, rejects the frame when 3 plus the count exceeds `msgLen - 2`, and then uses a `tempLen1` copy the same way for the loop over `msgBuf[3 + i]` and for `mMDRTU_EventCallback`. Nothing happens between the copy and its uses, so the two names always hold the same value. Having two names suggests one might be adjusted, for example by subtracting CRC or header bytes, and that would confuse anyone checking the bounds.

I could keep `tempLen1` and drop `tempLen2` instead. But `tempLen2` is the one tied to the length checks, so keeping it means the bounds check and the buffer size use the same name. That makes it obvious the copy loop stays within the range that was just validated. I'll also remove the extra parentheses around the loop bound. I'm not renaming anything else or changing the switch structure, because this should stay a minimal, behaviour-neutral cleanup. Both handlers declare their locals inside `case` blocks, and I'm not adding any new declarations, so there is no new risk of scope clashes.

The edge cases stay as they are. A zero byte count still gives an empty array and a callback with length 0. Frames that are too short are still rejected by the existing checks before any allocation. The function-code dispatch on `msgBuf[7]` for TCP and `msgBuf[1]` for RTU is untouched. No other file needs to change, because no signature or callback argument changes.

A test should feed well-formed TCP and RTU replies for function codes 0x03 and 0x04 through the handlers. It should check that the callback receives the same code, byte array contents and length as before. It should also check that frames failing each length check produce no callback. For the frame check, a test should confirm that a valid frame returns 0 and that each failure condition still returns 1, 2, 3 or 4 respectively.